Syncing Tally accounts rebuilds each ledger's balance as if every opening balance sat on the ledger's normal side. A credit opening on a debit-natured ledger, such as a bank overdraft, is counted with the wrong sign. The rebuilt balance should respect the opening's debit or credit side.

When SyncTallyAccounts runs, the rebuild in TallyChartOfAccountsSeeder works out netMovement with the correct sign for each group type. It then simply adds ledger.OpeningBalance and never looks at IsDebitOpening. An overdraft opened as a 10000 credit on a bank-type ledger therefore comes back as +10000 plus movements, not as a negative balance.

The fix is to flip the opening's sign when IsDebitOpening does not match the ledger's natural side, then add netMovement. Flipping only the opening keeps the movement logic untouched and leaves normal-side openings as they are. I'm also updating the comment's example so it says the income opening is a credit one. The debit-natured type list I compare against should probably match the one in the netMovement branch, and that still needs a look.

The test should create a bank ledger with a 10000 credit opening, post a 3000 receipt into it, sync, and pin the balance at -7000. The existing "Duplicates removed: 0" check should still pass.